The featured-pack carousel crashes with a null reference when a slide's mercenary id is positive but no max-evolution character can be found for it. In that case the slide should still show, just without the full mercenary portrait, rather than breaking the whole carousel.

When a slide with a positive mercId comes into view, the code asks CharacterManager's GetCharacterMaxEvo for the max-evolution entry and then, after turning on the mercFull image, reads mercMax.merc_id to build the "character_" sprite name. The mercFull image at clampSlider.currentIndex is also turned on. If GetCharacterMaxEvo returns null, probably because of missing or out-of-sync character data, the merc_id access throws. That stops the rest of the handler, including the step that stores the shown featured pack id in the user data.

I'll wrap both the enabling and the sprite assignment in a null check on mercMax. That way, when the lookup fails, the image keeps whatever enabled state it already had and no sprite is set. I'm not changing the mercId > 0 guard. Whether a previously enabled image should be turned off for such a slide still needs a look. A test should feed a mercId whose max-evo lookup returns null and check that no exception is thrown and the featured pack id still gets stored.